When the stop key is pressed during play, the code tests "is this a network match?" twice, once in negated form and once directly. This is hard to read and the two copies could drift apart. I want a single clear definition and no change in behaviour.

At present the check for the stop key (getPushedKey() returning -2) allows stopping when `playType != PLAYTYPE_NORMAL || !fIsPTP[1]` or when player 0 is "ready". The branch inside then tests `playType == PLAYTYPE_NORMAL && fIsPTP[1]` again to decide whether to notify the server through Player_PTP. The first form is just the De Morgan negation of the second. A reader has to work that out to see that the stop condition means "not a network game, or our side is ready".

I'm naming the condition once as a local boolean, isNetworkGame, and using `!isNetworkGame` in the outer test and `isNetworkGame` in the inner branch. Logically nothing changes. Local games still stop immediately. Network games still wait for the ready state, and the sendSpecialAction(-2) and waitUntilOpponentAction sequence is untouched. A test should confirm both paths: a local game stops at once, and a network game only stops when stateOfPlayer[0] is "ready".